Several local names in the report-processing class mislead anyone reading or maintaining it. One is misspelled, some carry an `m_` prefix that makes locals look like fields, and icon-handling locals have throwaway test names. One variable's name says it holds transformed data when it actually holds the XSLT path, which needs a comment to explain. A production helper is still named as if it were a test. Please give these clear, accurate names so the code reads correctly, and drop the leftover unused document object. Report generation, file paths and exports must behave exactly as they do today.

This class has picked up names that fight the reader. In the path-building routine, the local `sToApppendFilePath` has three p's. It sits next to the parameter `p_sToAppendFilePath`, which is spelled correctly, so the two look like different concepts. In the thumbnail code, the icon helper is `_test` and the handle is `_pIcon`. Those read like scratch code even though this path runs in production. I want plain names there: `objIconUtils` for the helper and `hIcon` for the native handle.

The worst case is in the correspondence processing. `sTransformedDataFileAndPath` is set either from `KeywordReportXSLTFile` or from `GetXsltTemplateFile`. It is then passed as the XSLT argument to `TransformCorrespondenceXmlToFile`, `TransformCorrespondenceAttachment`, `TransformCorrespondenceBody` and `TransformCorrespondenceSubject`. It never holds transformed data. A comment exists only to say "despite its name" this is the XSLT path. I'd rather rename it to `sTransformXsltFileAndPath` and delete that comment than keep explaining the mismatch. All of its uses are inside the one method, so the rename is contained.

In the two XML transform helpers there is a pattern worth cleaning up. The one that writes to a string creates an `XmlDocument doc` that nothing uses. The real work goes through `XmlDataDocument doc2`. The stream-writing helper has the same `doc2` name. I'll drop the unused `XmlDocument` and call the loaded document `doc` in both. Dropping it is required, not just tidy: once `doc2` becomes `doc` in the string helper, the unused declaration would clash with it. I should still check the rest of the string helper for any other reference to the old `doc` before removing it. The `XmlResolver = null` setting, the `LoadXml` call, and the flush before rewinding in the stream helper all stay as they are.

The Crystal export block uses `m_sStringReportOutput` and `m_sReportFileAndFullPath` as locals. They sit right beside `this.m_sUniquePhysicalFilePath`, which really is a field, so a reader cannot tell at a glance what is instance state. Dropping the prefix to `sStringReportOutput` and `sReportFileAndFullPath` fixes that. The order of storing the path and then calling `ExportToDisk` stays as it is, and so do the extensions chosen per output kind. The nearby comment mentioning `m_sUniquePhysicalFilePath` still refers to the field, so it remains accurate. `iiLastBackSlashIndex` becomes `iLastBackSlashIndex`; the split logic and its comment are unchanged.

`SetCrystalReportParameterTest` is the method the parameter loop really calls to apply values to the report, so the suffix is wrong. I'll rename it to `SetCrystalReportParameter`. It is private, but I still need to search the project for other callers. If this is a partial class, another part could call it. I also want to rule out anything that looks it up by name through reflection. The rest of the project probably has no reference, but I'll confirm rather than assume. I'll do the same check for the other renamed locals, though being locals, the compiler will catch anything I miss.

No behaviour should change, so the main proof is a clean build plus the existing tests passing. If coverage is thin, two cheap tests would guard against slips. One should pin the path-combining routine: a leading slash or backslash on the appended part is stripped once, and a trailing backslash is added unless it already ends with a slash or backslash. The other should pin the split of "C:\out\a.pdf" into path "C:\out\" and name "a.pdf", including the case with no backslash, where the path is empty and the name is the whole string.